Several test classes each keep their own copy of the same board helpers: the loaded-board accessor, the selected word, a word's tiles, selecting a word by tapping its first square, and tapping a keyboard key. GiftTests even hand-rolls a weaker selection loop. These should live in one shared place so every suite selects words and types the same way, and selection failures are reported.

Today PlayTests and HintTests each define private Board, Selected, Tiles, Select and TapKey with identical bodies, and AnalyticsTests has its own Board. GiftTests inlines a loop that taps the first word's start square up to three times but only stops once m_selectedWord is non-null. It never checks that the selected word is the one it wanted, and it never fails if nothing gets selected. That is the real gap: a crossing word could end up selected and the hint test would carry on silently. I'm moving these helpers into TestSteps next to Tap, which the suites probably already reach statically. Select keeps its loop of at most three taps and then asserts with Assert.Same, so GiftTests gets the stricter check for free.

TestSteps needs System.Collections.Generic for List and System.Linq for First. The private copies in PlayTests, HintTests and AnalyticsTests have to go, or they shadow the shared ones. Members that depend on them stay in place, such as Template, AllTiles and HintTests' Open. The existing play, hint, gift and analytics tests should keep passing. GiftTests should now fail clearly if the first word can't be selected.